The Anviz terminal settings screen misbehaves when the terminal cannot be reached. The warning appears, but the form then tries to close itself while it is still being built, and the caller goes on to show it anyway. After the warning, the screen should close cleanly and never appear.

Today the constructor sets `Terminal`, calls `CKT_RegisterNetWithPort` and stores the result in `retorno`. When that result is 0, it shows "Não foi possivel conectar ao leitor." and calls `Close()` right there. At that point the form has no handle and is not shown, so `Close()` disposes the form. The caller still holds the instance and runs `ShowDialog` on the disposed form, which fails instead of showing the screen.

I'll keep the warning in the constructor and move the close into `frmConfigAnviz_Load`, which is empty now. It will check `retorno == 0` and close the form before it is displayed. Both `retorno` and the load handler already exist, so this is the natural place. A flag exposed to callers would push the check onto every caller. A test should open the form with `ShowDialog` against a terminal that does not answer, such as 127.0.0.1. It should confirm that exactly one "Atenção" message box appears and that the dialog returns without hanging.